A selected pump in the rating model stores only its hydraulic figures, its efficiency, its RPM and a single-pump price. The rating also needs how the pumps are arranged, the pump's weight, and the motor that drives it together with its VFD. Without these, weights, nameplate electrical data and prices cannot include pumps.

The pump class currently stops at EfficiencyPercentage, RPM and PriceSinglePump. It has nowhere to record how the pumps of one system are arranged, for example simplex or duplex, and no weight. It also cannot say which motor drives the pump. The nameplate, which holds FLA, MCA and MOP, and the weight totals will probably want motor FLA, motor weight and VFD weight, so I am adding those as typed data. I am adding a string Config and a double Weight to the pump, plus a Motor property.

For the motor I am making a separate PumpMotor class instead of putting more flat fields on the pump. Its HP, RPM, voltage, phase, frequency, efficiency, FLA, weight and price stay apart from the pump's own RPM and efficiency, so the two are not confused. The VFD quantity, weight and price go on the motor because the drive belongs to it. Motor can be null when no motor has been selected, so consumers must check for that. A test should check that the motor's and VFD's values survive when a rating is loaded.